The report designer controls still register their dependency properties through the Silverlight-compatibility layer: the WPFCompatibility manager, its metadata, and its event-args type. The designer is WPF-only, so this indirection adds nothing. The wanted outcome is that these controls use plain WPF registration, with the same property names, defaults and change behaviour as today.

Today DesignerPreviewControl registers its Model property with DependencyPropertyManager.Register and SLPropertyMetadata. ModelChangedCallback takes SLDependencyPropertyChangedEventArgs and casts OldValue and NewValue before calling OnModelChanged. The same pattern appears in the scale and guide-mark controls, ReportDesigner, FieldListControl, and the page view's read-only keys. The only reason the code pulls in DevExpress.Xpf.Core.WPFCompatibility is this shim. I am switching to DependencyProperty.Register with PropertyMetadata and the standard DependencyPropertyChangedEventArgs. The callback body can stay as it is, because it only reads OldValue and NewValue.

I do this in every file that uses the shim, not just this one, so the using directive can go everywhere. Otherwise a partial migration would leave mixed signatures. Read-only keys and attached properties need the matching DependencyProperty methods. A test should confirm that setting Model still reaches OnModelChanged with the correct old and new view models. It should also confirm the default is still null.